Several places in the code compare settings and set dialog properties using bare numbers. Examples are the country check (`Country == 0`) and the dictionary picker setup (`TypeData = 2`, `TypeChange = 5`). Readers have to guess what 0, 2 and 5 mean. The existing named enums should be used instead, so the intent is readable and a renumbering cannot silently break the checks. Behavior must stay the same.

In this file, `ResolveAutoTypeMark` skips traceability when there is no GTIN and `CurrentSettings_v2.Country == 0`. The save path stores type 10 and property 13 when a GTIN exists or `Country != 0`. The comment there says "country is not 0", which does not explain that 0 is the default country, Russia. The barcode lookup opens `FDictionary` with `TypeData = 2` and `TypeChange = 5`. Those mean the goods catalog in multiple-selection mode, but the code does not say so. I will replace the numbers with casts from the existing enums: `COUNTRY.Россия`, `ECodeDataType.Goods` and `TypesChanges.multiply`. I keep the casts to int because the properties are int. I should confirm that `COUNTRY.Россия` is 0, `Goods` is 2 and `multiply` is 5, so the values are unchanged.

The same magic numbers appear across the other forms, so the cleanup spans many files. It covers country 1 for Belarus, the other `TypeData` codes, document status and operation type. A few `TypeChange = 5` initializers in other forms may still be bare numbers and probably deserve a look. Nothing new can be tested here. A quick check that the enum values match the old literals is enough, or a test that pins those values.